Several pipe-related commands in the model module look up the pipe asset ID field by calling FindFieldAsync directly on the active asset layer. The rest of the codebase is moving to one shared path for layer field lookups and searches. These four call sites should go through that shared route too, so that layer access behaves the same way everywhere. The existing "Could not find the pipe asset ID field." warning and early return must still happen when the field is missing.

Each of the four handlers awaits pActiveAssetLayer.FindFieldAsync(sPipeIDField). It then checks whether nAssetIDField is below zero and, if so, shows a warning and returns. Other modules are already being switched over. Some now call LayerWrapper.FindFieldAsync(layer, field) and LayerWrapper.Search(layer), and the risk code wraps GetFeatureClass().GetDefinition().FindField in QueuedTask.Run. So relying on the layer's own FindFieldAsync is probably no longer the supported route. The simplest consistent fix here is to call LayerWrapper.FindFieldAsync with the layer and field name. Inlining QueuedTask.Run at each site would repeat the same lambda four times, and this module already uses the wrapper for the junction field elsewhere.

The negative-index contract has to hold. The wrapper should return a negative value for a missing field, or the existing `< 0` guards stop protecting the later reads. I still need to check that in the wrapper itself. I also want to confirm there are no other direct FindFieldAsync or Search calls on layers left in this file. A test should pin down two things: a layer with the pipe ID field returns its index, and a layer without it triggers the warning and the early return before any feature is read.